The SVG helpers (RasterizeSVG, RasterizeSVG_AutoHeight and FreeRasterizedBuffer) bind to the native libsvg.dll, which this build does not have. Any attempt to load an SVG fails at runtime instead of producing an image. SVG rasterising should work without that DLL, through managed code the project controls. Callers should keep using the same functions with the same arguments and the same by-reference output sizes. Every returned buffer must still be released through FreeRasterizedBuffer.

Today SvgDecoder is a module of DllImport declarations against libsvg.dll, using StdCall and Ansi strings. The function bodies are empty because the runtime binds them to the native exports. Without the DLL, the first call into any of them probably throws a DllNotFoundException, so nothing that rasterises an SVG can run.

I want to keep SvgDecoder's public surface exactly as it is, with the same names, parameters, ByRef outWidth/outHeight and IntPtr return. That way no caller changes. I'll drop the DllImport attributes and give each member a body that forwards to a managed LibSvg module. I could rewrite the callers to decode SVGs some other way, but that spreads the change across the code for no gain. Keeping the wrappers also means the calling contract stays documented in one place.

The part I need to check is ownership. Whatever LibSvg.RasterizeSVG allocates, LibSvg.FreeRasterizedBuffer has to release it the same way, for example allocating and freeing through the same Marshal call. The 4-bytes-per-pixel layout in the doc comment has to hold too, or callers building bitmaps from the pointer will misread it. I should also confirm how LibSvg signals failure, probably with IntPtr.Zero, and that callers check for it before copying pixels. The ByRef sizes must be passed straight through so callers see the real output dimensions.

A test should rasterise a small SVG at a fixed size and confirm a non-zero pointer and the expected outWidth/outHeight. It should check that AutoHeight produces a height consistent with the aspect ratio. It should also free the buffer without error.